Two tree-view problems show up when the app runs on Mono, and Windows does not have either. First, right-clicking a node opens the context menu for whatever node was selected before, not for the node under the pointer. A curve's menu can therefore open with the wrong items, or act on the wrong measurement. Second, removing the last measurement in the tree leaves nothing selected. On Windows, the one before it becomes selected. Both cases should behave as they do on Windows.

Right now the selected node follows a right-click only through the tree's normal click handling. Mono opens a node's context menu before NodeMouseClick fires, so when the menu builds itself, SelectedNode still points at the old node. I'll handle TreeView1.MouseDown and, on a right button press over a node, set SelectedNode to the result of GetNodeAt. I'll do this only when Type.GetType("Mono.Runtime") is not Nothing. Windows already gets this right, so I see no need to change its event order there. A test should press the right button over a curve of the second measurement while the first measurement is selected, then open ContextMenuStrip1. It should check that the curve is now selected and that Context1Save and Context1Info are available with Context1Show checked.

For removal, TreeView_RemoveItem depends on the tree choosing the next selection itself. Windows picks the following measurement, or failing that the previous one. Mono picks nothing when the last one goes. Before anything is removed, I'll record the level-0 node: snode itself, or its Parent for a curve. Then I take its NextNode, or PrevNode if there is none. After the removal logic, and before the combo boxes rebuild through NodeNo, I'll assign that node only if SelectedNode is Nothing. That way Windows' own choice stays untouched. If it was the only measurement, follow is Nothing, and assigning Nothing changes nothing. A test should remove the last measurement while the previous one's "Single Beam" node is selected, then check that selection, Plotorder(1), and the active tab.